Automatic doors misbehave. A player who holds enough keys gets past the key check, but the door probably does not stay open. The opening sound plays when the player walks out of the trigger, and there is no closing sound at all. Doors should stay open for a qualifying player, play the opening sound on entry and the closing sound on exit.

When the player's current key count reaches `nKeyToUnlock`, the key check returns true. Keys are only checked, not taken, so the same keys can open several doors. But the check never records the result in `nKeyHave`. Update probably reads that field to decide whether the door stays open, so a player who passes the check still sees the door fall back. I will set `nKeyHave` to `nKeyToUnlock` just before returning true. I will not store the player's actual count, because the door only needs to know the threshold is met.

The sounds are the other half. The Player branch in `OnTriggerEnter` is empty, and `OnTriggerExit` plays `sndOpening`. I will play `sndOpening` on entry, behind the same `soundPoint` null guard, and switch the exit clip to `sndClosed`. The doc comment needs updating to match. A test should check that `nKeyHave` equals `nKeyToUnlock` after a passing check. It should also check that each trigger event plays the right clip, and that nothing fails when `soundPoint` is null.